The MoneyMessagesChangeTheBalance test delivers the FreeMoney window's money messages by reaching into the scene and calling SendMessage itself. It should drive them through the test script's commands instead, the way a player's button would, so the test exercises the same path real input takes.

Right now the test taps FreeMoneyButton and then fetches the FreeMoney object. It sends SoomlaAdd100Money, SoomlaAdd20Money and SubMoreMoney to it directly, then reuses the same reference to call Add100Money on FreeMoneyController. Those messages probably land on private methods. So the script's "call" verb, which only looks for public members, could not reach them until now. Once "call" falls back to a SendMessage for argument-less calls that match no public member, as a button set to send a message does, I can express all three as "call FreeMoney …" commands in a single Run.

The fallback is skipped when the object has SoomlaHelper or CharacterStockController, and I should check that FreeMoney carries neither. Otherwise "call" will report "FreeMoney has no …" and the balance won't move. The final Add100Money is a public method on the controller, so I keep it as a direct call and look the window up again with Find. The assertions stay as they are: 20 after the three messages, then 120 after Add100Money, both in the shell_currency balance and in FreeMoneyText.